HTTP status codes in the browser enrollment callback handler are written as bare numbers: 410, 400 and 409. Related server code writes 401, 503 and 429 the same way, and it repeats the 30 MiB image size limit as a raw byte count in several places. Readers have to work out what each number means. The values should be named so their meaning is plain, with no change in behavior.

BrowserEnrollmentSession's callback handler sets the response status in three places. It returns 410 when the stop token has already been cancelled. It returns 400 when the request fails its checks: a null CallbackUri, a method other than GET, a host mismatch, a non-loopback remote address, an Origin header, a body, Transfer-Encoding, or a failed TryReadCallback. It returns 409 when another callback already won the Interlocked.CompareExchange on accepted. The codes are correct, but as literals they leave the reader to recall what each one means. I will replace them with the framework's StatusCodes constants: Status410Gone, Status400BadRequest and Status409Conflict. These resolve to the same integers, so responses stay exactly the same. Wrapping each return in a typed result would be a larger refactor than this needs.

The same cleanup applies to PrintServer, which uses 401, 503 and 429. There is also the image limit, written as 31457280 or 31_457_280 in PrintServer, PrintQueue and RelayEnvelope. That should move to a single RelayValidation.MaxImageBytes. Its value must stay exactly 31457280, and I still need to confirm the comparisons there keep using `>` so the boundary does not move. The error messages stay as they are. Existing tests should still pass. A useful check is that each rejection path in the callback handler still returns 410, 400 and 409 as before, and that an image of exactly the maximum size is still accepted.